The sweep result handler, like many other files in the client, is full of casts that do nothing: a boolean boxed to object before being passed to the event centre, and (int) casts on values such as the punch power and the random dungeon entry id. They add noise, hide the real types and make the arithmetic harder to read. I want these redundant casts gone, so the code is easier to read and review, while sweep rewards, fatigue per sweep, dungeon counts and task notifications behave exactly as they do now.

In the sweep handler, the unlock notification for the random dungeon passes (object)true to addNotify. The compiler boxes the bool anyway when the parameter is object, so the cast only adds clutter. The fatigue line casts mPunchPower to int before dividing by message.sweepCount. mRandomFBData.mEntryID is cast to int twice, once for addFBNum and once for NotifyFBStarChanged. The same cleanup is under way in other files, including ChooseHeroWindow, HeroToolkit, LeveUpWindow and UpGradeWindow, so I am doing this handler in the same style rather than as a one-off.

The risk is that a cast sometimes does real work. Where a value is a wrapper type, probably MyInt given how it is used elsewhere, dropping an explicit cast only compiles if the type has an implicit conversion to int. I also need to check that overload resolution does not pick a different method. For the fatigue line, the comment promises integer division, so 25 over 3 gives 8. I must make sure that without the cast, both operands still resolve to int and not to a floating type. Otherwise the result would change and the assignment to int would fail to compile. I leave casts alone where they convert between real types, such as enum-to-int comparisons, and only remove the ones that are pure noise.

This is meant to change nothing, so tests should pin down the current values. A sweep with punch power 25 and three sweeps should still give 8 fatigue per reward entry. addFBNum and NotifyFBStarChanged should receive the same entry id as before. The UnlockRandFB notify should still carry a boxed true. A clean build with no new warnings is the main check.